The overlay code that picks border brushes for the colour picker and for the fail and move input boxes casts the result of the resource lookup to Brush. Elsewhere in that code the same lookup result is assigned straight to Foreground with no cast, so the casts are just noise. Other spots in the app have similar leftover casts and magic numbers that repeat named values. I want these redundant casts gone so the code reads consistently, with no change to what is drawn on screen.

In ManageSetupsOverlay, UpdatePickers keeps the accent brush as `ring` with an explicit `(Brush)Res("Brush.Accent")`. It casts `Res("Brush.Line")` again when setting each colour button's BorderBrush. The fail-box and move-box validation methods do the same thing in their ternaries, `valid ? (Brush)Res("Brush.Line") : Res("Brush.Danger")`. Yet a few lines away, `FailHint.Foreground = Res(...)` and `MoveHint.Foreground = Res(...)` assign the result with no cast, and the false branches of those ternaries already use a bare `Res(...)`. The compiler accepts those, so Res probably already returns a Brush-compatible type and the casts do nothing. I'd still check its declaration to be sure, because a ternary needs both branches to share a type and `var ring` takes whatever type Res returns.

Dropping the casts is the smallest change. Another option is to add a typed helper for border brushes, but that would add a second way to fetch the same resource. Since Res already serves Foreground assignments unchanged, removing the casts keeps one lookup path. The resource keys "Brush.Accent", "Brush.Line" and "Brush.Danger" stay the same, and so does the selection logic: the OrdinalIgnoreCase hex comparison and the `valid` checks.

Other files get the same tidy-up. A `(Panel)` cast goes, and so do a `(decimal?)` cast and `(TimeSpan)` casts around DateTime subtraction. The literal 25 in BarWash becomes WashRules.VolumeLookback, whose doc comment then needs rewording, and 0.02m becomes MoveNoise in SimScoring. Nothing here should change behaviour. The check is that the build succeeds and that the picker ring plus the Line/Danger borders on FailBox and MoveBox look the same for valid and invalid input. There is no new logic for a unit test to pin down.